The account view models refer to the same kinds of account by several different UserType names. In different places these include Sec and Secu, Cre and 机构用户, 普通股东, 期权合约交易, and OTCDirect. The bank-transfer query view model still uses the short names Sec and Cre. It should use the same names as the rest of the account code for securities and credit users. Then account entries, user lookups and the query dispatch all agree, and later readers are not left guessing whether two names mean the same account type.

Right now this view model builds its account list with UserType.Sec for the PB账号 entries and UserType.Cre for the 公章账号 entries. The query method switches on UserType.Cre for the credit branch. Its default branch looks up a SecuUser through UserType.Sec. The option branch already uses UserType.Option. Other account view models are being moved to Secu, Credit, Option and OTCOperator, and the password view model already compares against UserType.Secu. So this file should use the same members.

I am renaming references rather than keeping the old names as aliases. Aliases would keep two spellings alive in the code, and unifying the names is the whole point. Each rename here has to be consistent within the file. The value stored in AccountInfo.AccountType, the case label in the switch, and the argument passed to MultiAccountService.GetUser must all name the same member. Otherwise the switch drops to the default branch or the `as` cast yields null, and the next call on the user then throws. The default branch also serves any type other than Option and Credit. It now fetches by UserType.Secu, so that path still needs a secu account.

The enum itself and the other callers are changing in other files. I still need to check for any remaining uses of Sec, Cre, OTCDirect or the Chinese-named members across the project, because a leftover reference would either fail to compile or point at the wrong type. A test should pin two things. A PB account entry should carry UserType.Secu and route to QueryBankTransfer on a SecuUser. A 公章 entry should carry UserType.Credit and reach the CreUser query.